When a frame grows to the left and also changes height at the top in the same update, the recorded vertical offset comes out wrong. Undo then restores the wrong position. The vertical offset must reflect the frame's real top-edge change, whichever side the frame grows on.

Right now yOffset is computed as frm.P2M.y - frm.P2MPre.y, and that happens only after the X step has finished. The comment in that step says the left-growing branch overwrites P2MPre. So when the frame with ID 0 decides the growth is on the left, P2MPre no longer holds the pre-update top edge by the time y is read. The vertical difference is then taken against a modified value. It can come out near zero and skip YOffsetStack, or it can push a bogus number. The right-growing branch and the no-x-change case are probably unaffected.

The fix I'm choosing is to capture yOffset before the X step, while P2MPre is still intact. I'm not copying P2MPre.y into a temporary inside the branch, because reading the y offset early is simpler and covers every branch. The rest stays as it is: the epsilon check, the top-edge-only comparison, and pushing 0 so the stacks stay paired for UndoUpdateFrame. A test should widen a frame leftward while moving its top edge, and assert that YOffsetStack gets the true delta and that undo restores the original frame.